The score counter in the HUD can misbehave. Every score update starts a new count-up animation on the shared displayed value without stopping the one already running. On a restart, an old count-up can keep running and push a stale total back onto the freshly reset score. Only the latest update should animate, and a restart should stop any count-up still in progress.

Right now each update rebuilds instance.totalPoint from point_distance, point_kill and point_pickup. It then calls DOTween.To on the static totalPointToDisplay, with UpdatePointDisplay as the update hook, and keeps no handle. So when score changes arrive quickly, several tweens write to the same static counter at once, each aiming at a different target, and they fight over it. OnStart resets the three point fields, but any tween still alive keeps walking the display toward the old total.

I'll hold the tween in a static field, because the counter and the update method are static. Before starting a new tween I kill the previous one, and I also kill it in OnStart before the points are zeroed. Killing with no argument leaves the counter at whatever value it has reached, and the new tween picks up from there, which seems right. A test should fire several updates in a row and check that the display settles on the last total. It should also restart mid-tween and check that the old total never comes back.